The section calculation form cannot be told by other forms in the program that it is opened from a transaction entry, whether saving should also close it, or whether the transaction is new. Callers elsewhere in the application need to set these before showing it, so it behaves correctly for them.

In frmOtherSectionCalculation, FromTransaction, SaveandClose and newtransation are declared with Dim at class level, which makes them Private. Only the form itself can change them, so any caller gets the defaults: FromTransaction False, SaveandClose True, newtransation True. Nearby flags such as FirstTimeLoad, CheckSectionLoad and SectionFromEdit are already Public, which shows that callers set state on this form directly. I'll make these three Friend so code in the same assembly can set them and they stay hidden outside it. A constructor with parameters would force a change at every existing call site, and wrapping the fields in properties adds nothing here. I'll keep the spelling of newtransation so the form's own uses of it don't have to change.

The defaults stay the same, so callers that never touch the flags behave as before. ChallanFormCheck, LoadType and the other Dim fields stay private. The form's load and save paths probably read these flags. I still need to check that they read them after construction and not only once at startup, or a value set just before Show would have no effect. A test should set each flag from outside before showing the form and confirm that the form honours it, for example by not closing on save when SaveandClose is False. A second test should confirm the defaults are unchanged when nothing is set.